When the server runs under a culture that writes decimals with a comma, such as German or French, saving a building address breaks or stores wrong numbers. Latitude, longitude and building footprint area are put into the generated SQL in local format, so 51.5 becomes "51,5", which SQL reads as a separator or rejects. The same problem hits other decimal fields across the models, including amounts, fees, rates and percentages. Numbers in SQL should always be written in one fixed format, whatever the server's locale, and empty values should stay NULL as they do now.

The insert path builds several strings side by side: `musts`, a list of `@`-prefixed names in `insertValues`, and `bvalsPost`. The update path builds `setString`. Each numeric field is turned into text with a plain `ToString()` and then passed through `Utils.valNull(..., true)` before being joined in. For `b.Lat`, `b.Lng` and `b.BuildingFootPrintSquareMeter`, which are probably nullable decimals or doubles, that parameterless `ToString()` uses the thread's current culture. Under a culture that uses a comma decimal separator, the value comes out as "51,5". Once that is concatenated into a comma-joined value list, it either splits into two values or produces invalid SQL. The app then fails or, worse, saves the wrong coordinates. Negative longitudes may also suffer, because some cultures format the minus sign with a character other than ASCII '-'.

The narrow fix is to format these values with `CultureInfo.InvariantCulture` at the point where they become text. Since the properties are nullable, I use `?.ToString(CultureInfo.InvariantCulture) ?? ""`. Calling `ToString()` on an empty `Nullable<T>` already returns an empty string, so `valNull` receives the same input for nulls as before. Whatever it does with an empty string, probably emitting NULL, stays the same. Only the non-null formatting changes.

I considered two broader alternatives. One is to set the thread or process culture to invariant at startup. That would quietly change date and number formatting everywhere the UI relies on the user's culture, and it would hide the real bug. The other is to move fully to bound parameters. The `@` names in `insertValues` suggest parameters are partly in use, but the literal values are still concatenated into `musts`, `bvalsPost` and `setString`, and reworking every model that way is a much bigger change. Pinning the format at each conversion keeps the fix local and easy to review.

The same pattern repeats across many models, so I apply it everywhere a numeric value becomes SQL text. That covers the stock search criteria, amount due, delivery fee, gross payroll, bill balance, commission, billing rate, legal fees, discounted price, assessed duty, invoice amount and ownership percentage. I leave the integer foreign keys and counts in this file, such as `AddressBuildingTypeFK`, `FloorCount`, `UseType1FK` and `UpdatedBy`, as they are, because they have no decimal separator. Each touched file needs `using System.Globalization;`. One of the other model files gains it, and I still need to check whether this file already has it.

Some converted fields are less obviously decimals, for example `Phone`, `PhoneNumber` and `SignatoryBVN`. I need to confirm their types so the `ToString(IFormatProvider)` overload exists, and so that invariant formatting does not change how those values look.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then build the insert and update strings for a building with a positive latitude and a negative longitude, each with a fractional part, plus a fractional footprint. It should assert that the dot-separated values and an ASCII minus sign appear. A second case should leave all three values null and check that the output matches what the current code produces. The same culture check is worth repeating on at least one of the other models, such as the delivery fee or invoice amount.